The "no header" / "no footer" value for our recycler adapters is a bare -1 repeated in constructor defaults, comparisons and call sites. A reader can't tell what it means without digging into the base adapter. Give it a readable name that every adapter and caller uses.

Today `NotificationsPagingMvxRecyclerAdapter` defaults `headerLayout` to a literal -1 and passes it through to `PagingMvxRecyclerAdapter`. That eventually reaches `MvxRecyclerAdapterWithHeaderAndFooter`, which sets `HeaderLayout` only when the value is greater than -1. The meaning lives only in that base constructor's comment, and the same -1 is repeated across the paging, comment, main, refresh and grouping adapters and in fragment call sites. I want named constants on `MvxRecyclerAdapterWithHeaderAndFooter`, one for the header sentinel and one for the footer sentinel. Subclasses like this one can then use `HeaderLayoutNotUsed` unqualified as a default parameter value.

Default parameters need compile-time constants, so these have to be `const int` and not static readonly fields. The value must stay -1 so behaviour is unchanged. The `>` comparisons in the base constructor should use the constants too. I'm leaving `noDataTemplateId = -1` alone because it is a different sentinel. A test should confirm that constructing with defaults still leaves `HeaderLayout` unset.